The GalvoNix items "To The Bound King" and "Kaleidoscope" have no test coverage. The first should grant magic attack for every ten seconds of the equipped essence's cooldown. The second should add damage based on the combined rarity of the equipped skulls, up to a cap. Both bonuses, and any buff they apply, must disappear when the item is discarded. Tests should pin down these rules so that a later change that breaks them is caught.

The test class already has helpers for this: `Game.Player`, `Game.Equip`, `Discard`, `HasBuff` and `Skull`, and earlier tests check final stats with `player.stat.GetFinal` to three decimals. I'll follow that pattern. For To The Bound King, I equip the item, then create a `Quintessence` on a new GameObject and give it a 35-second cooldown through `cooldown.time`. I equip it through `inventory.quintessence` and expect magic attack damage of 1.3. A value that is not a multiple of ten shows whether partial tens are floored, since three full tens gives 1.3. After discarding, magic attack should return to 1.0 and "ToTheBoundKing_Buff" should be gone, so a leaked buff is caught.

For Kaleidoscope, I put a Rare skull in slot 0 and a default skull in slot 1, both Power category, and expect physical attack of 1.4. Then I equip a Legendary weapon into both slots and expect magic attack of 2.2. That sum is meant to be high enough to reach the cap. I'm reusing one Weapon instance for both slots, and I should check whether inventory accepts that or whether it moves the weapon out of slot 0. If it moves it, I need two instances. I check physical damage in one case and magic in the other, on the assumption that the bonus applies to both. Discarding should restore magic attack to 1.0.